The game scripts carry a lot of redundant casts and qualifiers, such as double float casts in the star-ratio calculation and an unneeded "as GameObject" after Instantiate. This noise makes the scoring and spawning code harder to read. It should be removed so the code is easier to follow and review, while scoring, star display and effects behave exactly as they do now.

In ManagerController the star ratio appears twice: once where the level's star count is chosen and once where the value goes to DieuHuong.Ins.SetStar. Both cast ScoreGame to float and also cast ScoreLevel*7 to float. The first cast alone already makes the division a float division, because the int divisor is promoted. ScoreLevel*7 is still multiplied as an int before the division, as it is today, so overflow and rounding stay the same. A zero ScoreLevel also gives the same float result. I must keep the cast on the numerator. Dropping both casts would turn the ratio into integer division, and d would collapse to a whole number. That would break the thresholds at 0.35 and 0.75.

For the ThunderLine effect, the generic Instantiate returns the argument's own type. So "as GameObject" is probably a no-op, but I still need to check that ThunderLine is declared as a GameObject. The same kind of tidying runs through BallScript, ItemLevel, ManagerTopBar and others. A test should pin down that the star values are unchanged for sample scores, such as the commented example of 2000 against a ScoreLevel of 500.